The menu controller's panel-switching method takes an integer argument whose name says it is the "next" panel. That is misleading: the method may be called directly, and the value is simply the panel to show. It also reads poorly beside the pending-panel handling that Update drives. This is one part of a wider naming cleanup, in which variable names across the project should describe what they actually hold. Please make the argument's name plain and accurate without changing how the menu behaves. Every panel should open and refresh exactly as it does now.

StartPanel in MenuCanvas takes an int called nextPanel. It compares that value against the MenuPanels enum to decide several things: whether to enable the current stage's map for LevelSelect, whether to hide the sound button for AudioPanel, and which refresh routine to run. NewGamePanel, MoviesPanel, StageSelect, LevelSelect and AchievmentsPanel each have their own branch. It then indexes panels with the same value to set currentPanel. The summary comment says the method is called from Update with the pending panel, or called directly. So "next" describes only one of the two callers' view of the value. Inside the method, the value is just the panel being opened. Update probably keeps its own pending-panel state, and a parameter named like that state invites confusion when reading the two together. I want the parameter called panel, alongside the same kind of cleanup elsewhere, such as the vertical-FOV variable in IntroOutroFirstCamera and audioManager in SoundSettingsButton.

I am not restructuring the if/else chain or changing the parameter type to MenuPanels. The second would change the public signature and touch every caller, including any inspector-wired button events. That goes beyond a naming fix. A straight rename keeps the int signature and every comparison identical. The risk lies in any missed occurrence. The name appears in each enum comparison and in the panels[...] index, so I will replace it throughout the method body. I also need to check that no other local or field named panel exists in scope that the new name would shadow or collide with.

Callers pass the argument by position as far as I expect, but I still need to search for named-argument calls using nextPanel:, since those would stop compiling. Button bindings that target StartPanel by method name should be unaffected. Behaviour must not change, so a check should confirm one thing for each MenuPanels value: the same panel becomes currentPanel, and the same side effects run. Those are the stage map toggle, the sound button visibility and the matching Update*Panel refresh.